When a trace is repainted from its stored buffer, the first sample can be joined to a point left over from an earlier paint, which draws a stray segment across the plot area. Each full repaint of the buffer should start clean and connect only its own samples.

The buffer repaint walks shtN from 0 to _intBufferNumero - 1. For each sample it branches on whether either axis uses a date scale (gFechaCorta or gFechaLarga) and then paints the value. The field _pfPintadoPuntoAnteriorTest is a class field, so it keeps its value between calls. It probably holds the previously painted pixel point that line-type traces connect to. Because nothing clears it before the loop, the first sample of a new pass links back to wherever the last pass ended. That point may be stale after a resize, a scale change or new data.

I'll reset the field to a default PointF inside the Try, right before the loop. I prefer this to clearing it at the end of painting, because an exception partway through would skip a reset placed at the end. Resetting on entry covers every pass.

One thing still needs a look: the painting code has to treat an empty PointF (0,0) as "no previous point". A real point at pixel (0,0) is unlikely, since the zone has position offsets, but I should confirm that.

A test should paint the buffer twice with different data or zone sizes and check that no segment joins the last point of the first pass to the first point of the second.